In HeadLookControllerLion, the loop that collects nearby characters for the lion to look at stores the lion-to-character distance in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the proximity check reads clearly, with behaviour left exactly as it is.

Inside the loop over characters, the code skips the lion itself and any other lion. It computes CharacterHelper.Distance(current, this.m_characterLion) into a float named `num`. That value is then compared against m_minDistToLookCharacters. A character is added to m_target's character targets only if the distance is below that threshold, the character is not already in the list, and it is neither dead nor wounded. The name `num` forces a reader to trace back to the call to learn it is a distance. Renaming it to `distance` makes the condition self-explanatory.

This is a pure local rename. The strict less-than comparison, the order of the checks and the Add call stay exactly as they are. The variable is only used in that one condition, so no other code needs to change. Other `num`-style locals in the file could get the same treatment, but I'm keeping this change narrow. There is no behaviour to test beyond confirming that it still compiles.